When the driver refuses GetSeqNameFromHandle or GetSeqNames, for example after the session is closed or for a handle that no longer exists, the returned name is not empty. It comes back as a run of spaces, up to 256 for a single name and 16384 for the full list. Callers should get an empty string when nothing was written, so a failed query can't pass for a real name.

Both query wrappers allocate their output buffer with Marshal.StringToHGlobalAnsi on a string of spaces, 256 characters for GetSeqNameFromHandle and 16384 for GetSeqNames. They pass that length to the driver and then read the buffer back. If the driver writes a name, its terminator ends the read early and the spaces don't matter. If the call is refused and the driver doesn't touch the buffer, the read runs through all the spaces to the allocation's own terminator. The caller then gets padding where it expects nothing. I could trim or check the return code before reading, but the simplest root fix is to fill the buffer with NUL characters. An untouched buffer then reads as an empty string. The allocation size and the length passed to the driver stay the same, so the 256 and 16384 size limits are still honoured. The comments that describe the buffers as space-filled need rewording to match.

Tests should check that a refused GetSeqNameFromHandle leaves name equal to "". They should also check that GetSeqNames on a closed session returns a negative code and leaves names as "". The successful paths, such as GetSeqNames returning "Sequence2", should keep passing unchanged.